When the manage-checklist form opens for object kinds 1 and 2 and the object type cannot be looked up, the load stops silently. Only Close is usable and the user gets no reason. Any other failure during load is hidden the same way. The user should see the error message, and the failure should be written to the error log. The checklist picker should also be released once it closes.

Today frmManageCheckList_Load wraps everything in a bare catch that does nothing. For kinds 1 and 2, GetObjectType returning below zero throws, and that exception ends the load there. Controls stay disabled and nothing says why, which is hard to support. I want the catch to take the exception, show err.Message through MessageBox with oTools.ApplicationName as the caption, and pass err.ToString() and the message to oTools.ErrorLog, tagged "frmManageCheckList_Load". I am keeping the catch and not letting the exception reach the caller, because a load handler that throws is worse than a form that opens with only Close usable. The logging call gets its own empty try/catch so that a broken log cannot stop the user from reading the message. The comment above the type lookup should then say the exception is shown, not swallowed.

Separately, the handler that opens frmSelectCheckList with ShowDialog never disposes it. I will dispose it right after ShowDialog, as the other forms are doing. CHK_ID and DESCR are still read after that call, so I need to confirm they stay readable on a disposed form. A test should force the type lookup to fail for kind 1 and check that the message box appears with sErr's text and that the form still opens.